The buff bar shows too few icons when a character has hidden buffs. Hidden buffs use up slots under the icon cap, so with a cap of 4 and one hidden buff among the first four, only 3 icons show. When every counted buff is hidden, an empty bar stays visible. The bar should show visible buffs up to the cap, and hide when it has none.

Right now the refresh takes `Mathf.Min(character.BuffCount, m_maxBuffIcons)` as its loop bound and then skips hidden buffs inside the loop. The cap is therefore spent on raw buffs and not on icons, and a visible buff past the cap never gets its turn. `m_buffIconRoot` is switched on from that same raw count, so the root stays active when every counted buff is hidden. I'll walk all of `character.BuffCount` and stop once `m_buffIcons.Count` reaches `m_maxBuffIcons`. This works because `m_buffIcons` is cleared just before the loop, and the body presumably adds one entry per icon it shows. Counting shown icons in a separate local would also work, but the list already holds that count.

The root's active state has to move below the loop and depend on `m_buffIcons.Count > 0`, so all-hidden lists and a cap of zero both leave it hidden. Tests should pin down three cases: a cap of 4 with one hidden buff among five buffs shows 4 icons, an all-hidden list deactivates the root, and a list with fewer visible buffs than the cap shows every visible buff.